The COM interop declarations in ObvaVel use bare numbers such as TypeLibType(2) and TypeLibFunc((short)0x40), so readers have to guess what they mean, and at least one comment has already misread one. I want every flag to be readable by name, with the same values as today.

The legend collection class is marked TypeLibType(2), and its DispId -4 GetEnumerator is marked TypeLibFunc((short)0x40). The number 2 is TypeLibTypeFlags.FCanCreate, and 0x40 is TypeLibFuncFlags.FHidden. Nothing in the code says so, and a sibling comment calls 64 "restricted". I am replacing each number with the enum overload that carries the same value, so the type library flags that reach COM stay the same. The DispId, the custom marshaler on the return, and the member order all stay as they are. Enumeration still goes through DispId -4.

The same cleanup has to happen across the namespace. That includes the other collection and class types, and the interfaces that use 0x10D0 or 0x1090. Those values break down into FHidden, FDual, FNonExtensible and FDispatchable, with FDual left out of 0x1090. The misleading comment also needs fixing. A reflection test should check that the attributes' Value properties still equal 2 and 0x40.